When the phone's driver info has no MD5 value, the step that checks whether the driver resource is already on disk crashes instead of carrying on. The check should accept a missing MD5 and let the driver preparation continue normally.

Before validating the local resource, the code builds resourceRelativePath, logs it and then passes this.mPhoneInfo.driverInfo.DRIVER_MD5_VALUE.ToString() to ResourceHelper.validateLocalResource. The property is probably already a string, so the ToString() call adds nothing when a value exists. When it is null, though, it throws a NullReferenceException before validation even starts, and the whole preparation path fails. The fix is to pass DRIVER_MD5_VALUE as it is. I prefer that over a null-coalescing fallback or a separate guard, because validateLocalResource is the natural place to decide what a missing checksum means.

That means I still need to check how validateLocalResource treats a null MD5. It should report the resource as not valid, or skip the comparison, but it must not throw. If it does throw, the null has to be handled there as well. A test should cover three cases: a null MD5 value no longer crashes this path, a matching MD5 still returns true early, and a mismatch still falls through to the download.